The command parser in the DMIoComm namespace holds the command word, the second field of the split message, in a local called `cmdStr2`. The name tells a reader nothing about what the value is, and the "2" hints that a first string variable exists when it may not. Anyone working on the dispatch chain that compares this value against the IOComm command constants has to stop and work out what it holds. The local should get a name that says it is the command word. Behaviour must stay exactly the same.

The parser splits the incoming message into `subStr`. It returns null when there are too few fields. It takes `subStr[1]` as the command word and parses a timestamp, which stays 0 if parsing fails and then disables the duplicate check. It records that stamp in `lastCmdTimeStamp`, and only then compares the word against `IOComm.cmdStop`, `cmdPlay`, `startSession`, `cmdProximitySession`, `stopSession` and `cmdGetStatus` using `String.Compare(...) == 0`. The only problem is the name `cmdStr2`. It describes neither the content nor the role, and it is read in six comparisons.

I am renaming the local to `cmdWord`, since the surrounding comments already call it "the command word". I am changing nothing else. I could switch the if/else chain to a switch statement or to `string.Equals`, but that is a separate decision. `String.Compare` as used here is culture-sensitive, so a different comparison could change behaviour in edge cases. Keeping this step a pure rename keeps it easy to review. The variable is a local, so the name cannot leak anywhere else. I only need to catch every use inside the method so the build passes.

Existing behaviour stays in place: the missing third field for StartSession and ProximitySession, and the stamp being recorded before an unknown command is rejected. A test should confirm that each known command word still maps to the same `MetroCmd`/`UserCommand`. It should also check that StartSession and ProximitySession with only two fields give the same result as before, and that an unknown word still updates `lastCmdTimeStamp`.